The client plugin API no longer compiles cleanly. `ItemVisibility` is declared twice in the same namespace: once as a `[Flags]` enum and once as a plain Visible/Invisible enum. `SystemItemType` is probably also declared more than once. On top of that, the host and the plug-ins refer to visibility areas by names the flags enum does not have, such as Tree, ListView, MainMenu, Search, Favorites, MainPage and All. I want one `ItemVisibility` that accepts every name callers already use, so the host and the plug-ins build against the API unchanged.

Today this file declares `SystemItemType` (Custom, File, Version, Folder, Server, Cloud, Pac, FileLink, FolderLink) and a `[Flags]` `ItemVisibility`. In that enum each area is shifted from the previous one by one bit, except `ContentViewStructure = TreeViewStructure << 2`, up to `RootMenu = ActionStructure << 1`. Another file in the same namespace declares a second `ItemVisibility` with Visible and Invisible, so the type is ambiguous. I am settling on the flags version because the area-style names callers use only make sense as bits. I am dropping that Visible/Invisible enum, and with it the comment relying on Visible being the default value. `SystemItemType` very likely has a competing declaration elsewhere, so I take it out of this file too. I still need to confirm that the remaining definition covers every member callers use, Pac and FolderLink included. The `Builder` using serves nothing here and goes.

The names that mean an existing area (TreeStructure, Tree, TreeView, ContentStructure, ListView, MainMenu) become aliases with the same value rather than new bits. That way code mixing the old and new names still compares equal. The truly new areas each get their own bit, continuing the shift chain from `RootMenu`. `irrelevant` keeps its lowercase spelling because that is how callers write it. `All = -1` sets every bit. One caveat: `ToString` on an aliased value may return either name.

I need to check the starting value of `TreeViewStructure`. The longer chain must stay inside an int and not reach the sign bit, which would collide with `All`. Tests should cover three things: every alias equals its base member, every new member is a distinct single bit, and `All` contains each defined flag.